The common I/O views, and the interface they implement, still build on the "unified" search-criteria and grid-persistence types. The views should instead rely on a plain I/O-screen search-criteria bundle (query, modes, levels, items, item properties, aggregate items, master items, component types, user ID) and the ordinary grid-persistence utility. Saving and restoring a view's layout and search settings must behave as before. Stale using directives should also go, so the views stop depending on unrelated namespaces.

Today this view keeps a `UnifiedSearchCriteria` in `_searchCriteria` and exposes it through the public `SearchQuery` property. It also holds a `GridPersistanceUtilUnified` in `_gridPersistance`, in the private `GridPersistance` property and in the save path. There it assigns `_pnlCollection` to `GridCollection` so the layout is captured to XML before the user-settings row stores the bytes. The interface also declares `SearchQuery` as `UnifiedSearchCriteria`, so I must switch the interface and every view implementing it together, or nothing compiles. A using alias would keep the old names compiling, but it would leave the dependency on the unified types in place, which is what I want gone. So I retype the declarations directly.

The new search-criteria class goes in the IOScreen namespace. It only bundles the BELLATOR search query, the modes, levels, items, item properties, aggregate items, master items and component types lists, and `UserID`. I still need to check that every caller of `SearchQuery` uses only those members. I also need to confirm that `GridPersistanceUtil` offers `GridCollection` and the XML save/load members this code calls. The `BELLATORIcons` and `Messages` usings, and the unused ones in the sibling files, can go only once I've checked nothing references them. A test should save a view and reload it, then confirm that column layout, hidden columns and every search-criteria list come back unchanged.